The login screen's drawing and update code is hard to follow because its helper calls carry names that do not say what they do. The same framed panel is reached under different names depending on the draw variant, one of them a checkbox name. The per-frame update and the layout setup call helpers named for a background and for a layout instead of for the scrolling they drive. The wanted outcome is calls named for what they actually do, with identical on-screen results.

LoginScreen has two draw variants that each paint a panel when no popup is open. Both pass the same argument shape: painter, dragOffset, a y derived from panelY, a width, a height, -1 and a bool. Yet one calls MenuItem.DrawPanel and the other MenuItem.DrawCheckbox. The other screens I am touching, AutoChatScreen and FollowerSprite, show the same thing, with DrawPanel, DrawCheckbox and DrawPopup all used for this framed box. I am settling on a single name, DrawGridFrame, for every one of these calls, instead of keeping DrawPanel as the survivor. "Panel" is still vague, and keeping it would leave the checkbox and popup call sites looking like different operations.

The same applies to the screen's own helpers. The setup code sets targetScroll and then calls InitLayout, and the update path calls UpdateBackground between the LGU3 and LGU4 debug marks. Both names hide the fact that they are probably about the scroll animation, so they become ScrollAlt and UpdateScroll. What the calls do, the order they run in, and the surrounding statements must not change: targetScroll is still set first, inputWidth and contentTop are still computed after the scroll call, and the debug marks keep their places. This is a naming change only, so I must not change arguments, including the odd negative widths and heights and the true/false last argument that differs between the two variants.

Every other caller in the project has to move to the new names too, and that still needs a project-wide search so the old names can go. A test should check that both login draw variants and the update step produce the same frames and scroll offsets as before.